When a script sets the vehicle's handbrake between steps, such as the winch challenge parking its truck every frame, the value is lost. The next input step overwrites it with whatever the input source reports, which is usually zero. The truck then is not reliably held. A handbrake set by a script should stay in effect for the following step, combined with the player's handbrake. It should not clobber the player's handbrake or be clobbered by it.

Right now handbrakeInput is a plain non-serialized field alongside throttle, brake and the rest. Each step, the input read assigns Mathf.Clamp01(source.handbrakeInput) to it, or zero when there is no source. Anything a script writes between steps, like the winch challenge holding its truck, is therefore discarded before the vehicle ever uses it. I want the scripted value to survive one step and merge with the source. So I'm turning handbrakeInput into a property backed by a private handbrake value. Its setter also records the value in a separate heldHandbrake. On the next read I take the max of the clamped source handbrake and the clamped held value, then clear the held value, so a script has to keep setting it each frame to keep holding. Using max rather than overwriting means the player's handbrake still works while a script holds the truck. With no source, both handbrake and the held value reset to zero.

Callers that assign handbrakeInput keep the same name, but since it is now a property I should check for ref/out uses or serialization expectations elsewhere. A test should cover three things. A value set between steps is applied in the next step. It is gone a step later if not set again. A larger source handbrake still wins.